The short mail-sending overloads always use the default SSL setting, even when a username and password are supplied. That means the login goes over a plain connection unless the caller switches to the full overload. When credentials are given, these overloads should use SSL automatically. Anonymous sends should keep working as they do now.

The two convenience overloads of Send, with and without mailDomain, forward to the full overload with USE_SSL and SMTP_PORT. The old comment says the default is no SSL on port 25, so any caller that passes credentials through them gets an unencrypted session. I want SSL turned on whenever a username is present. I don't want to flip USE_SSL itself, because that would also force SSL on anonymous relays that probably don't support it. I also don't want to make every caller move to the full overload. So the argument becomes USE_SSL || !string.IsNullOrEmpty(mailUsername).

For edge cases, a null or empty username counts as no login and falls back to USE_SSL unchanged. A password without a username does not trigger SSL. The port stays SMTP_PORT, and how SSL on that port behaves against real servers still needs a look. The full overload with an explicit useSSL keeps its behaviour. Both comments need updating. A test should pin that a username forces SSL and a null or empty username keeps the default. How to observe the flag without actually sending mail still needs checking.